When the lot-extract plug-in fails, the status bar still says "Extract Lot complete!", and the completion handler goes on to check the lot table as if the run had worked. The user gets no sign that it failed. On error, the status bar should show the failure message and no grid or follow-up steps should run.

DllExtractComplete is the RunWorkerCompleted handler for the extract worker. Today it sets the status text to "Extract Lot complete!", hides the progress bar and calls Application.DoEvents. It then binds LotGrid and runs the later steps whenever DataStore.LotInfoTable is non-null and has rows. It never looks at e.Error, so an exception thrown in the worker is lost. If the table is left over from an earlier run, the grid could also show stale data after a failure.

I want to check e.Error right after the progress bar is hidden, put its message in statusLabel, and return early. Exceptions from a plug-in called through reflection usually arrive wrapped, probably as a TargetInvocationException. So I show the InnerException's message when there is one and fall back to e.Error itself otherwise. The doc comment needs to list the error case beside the empty and missing table cases. A test should make the worker throw and check that the label shows the inner message and that the grid is not rebound.